The dispatch-bill submit routine reports success even when some of its steps fail. It writes the body detail, sets the lock status and writes back the accounting bill, but only the last step's outcome reaches the caller. A failed detail write or lock update goes unnoticed. The method should return true only when every step succeeds, so callers can trust the result.

Right now the method assigns `ret` from `Belrator_DispatchBillBodyDetail_Set`, then overwrites it with `SetLockStatus`, then overwrites it again with `DispatchWriteGraspBillBySubBtype`. Each call throws away the result before it. If the detail insert or the lock update returns false but the write-back returns true, the method still returns true. The caller then believes the bill is fully processed and locked when it may not be. The fix is to combine the results with `&=` so any false sticks. I also need to check how `ret` is set before the detail call. It is probably an earlier step's result, maybe the course record, or an initial true. Either way it must be a real starting value for the accumulation to mean anything.

I'm choosing plain accumulation over an early return after the first failure. An early return would change which writes happen. With `&=`, each step still runs unconditionally, as it does now, and only the reported result changes. The operands are plain method calls, so nothing is skipped. Adding a transaction across these writes would be a bigger redesign and is out of scope here.

A test should make the detail or lock step fail while the write-back succeeds, and assert the method returns false. A second test should assert that true comes back only when all three steps succeed.